The WMS and WMTS map sources build tile requests through an instance method on the layer object. The request-building method should become a static member of WmsLayer and WmtsLayer that takes the layer explicitly. That matches how the layer types are meant to be used, and every caller has to follow.

Right now WmsMapSource builds its tile request by calling GetMapRequest on its stored wmsLayer instance. It passes the server's WmsVersion, the request format, TileSize, the zoom and the flipped tile position. WmtsMapSource does the same on wmtsLayer, passing the operation encoding instead of a version and no tile size. The layer types are changing so that GetMapRequest is a static method on WmsLayer and WmtsLayer, with the layer as its first argument. The instance-call sites no longer compile against that, so each one has to pass the field explicitly. I keep the argument order and values exactly as they are. The Y flip, the null-or-empty check that returns a null Uri, and the TileSize use all stay untouched.

Other callers of GetMapRequest elsewhere in the project probably need the same update, and I still need to search for them. The layer field could be null when it is passed to the static method. The static method's handling of that probably deserves a look, because the instance call would have thrown in that case. A test should check that the static call produces the same request string as before for a known layer, version, zoom and tile position, including the flipped row.